The EGM96 geoid entry does not say which value in its grid means "no data". EGM96 is now built from proj-data's GTX grid, and that grid marks missing cells with -88.8888. Without recording this, such cells can be read as real geoid heights. The entry should record the marker so those cells are treated as missing.

Today the Known table describes EGM96 only by its name, its 0.25 resolution, 721 rows and its edges. The summary says the Geoids\ files hold "longitude,latitude,height" lines that interpolate_geoid reads column by column, in chunks of 200000 lines. The EGM96 file is now made at build from proj-data's GTX grid (stubs/GeoidGrid), and that grid fills cells without data with -88.8888. Nothing in the entry says so, so a reader has no way to tell a missing cell from a real height.

I am setting NoDataValue = -88.8888 on the EGM96 entry and noting the source and its marker in the summary. I keep this as per-geoid data rather than a fixed constant in the reader, because other grids may use a different marker. I still need to check whether GeoidInfo already declares NoDataValue, and how interpolate_geoid deals with that value when a point's neighbours include it.

The new UI tests lay Geoids\EGM96.zip beside the program and drive geoid selection. A test should probably check that FindGeoid("EGM96") reports -88.8888 as its no-data value.